Creating a help-desk archive fails when an earlier run was aborted partway. Leftover files in the reused "quarizo" temp folder make the file copies collide on names. A leftover zip from a previous run may also get in the way of the new one. Each run should start clean and produce a fresh archive no matter what an interrupted run left behind.

Right now Create calls Directory.CreateDirectory on a fixed path under Path.GetTempPath() named "quarizo". That call succeeds quietly when the folder already exists, so anything an aborted run left there stays. The comment already admits the consequence: File.Copy throws on name clashes. CreateZip has the same weakness. It builds "quarizo.zip" in the temp path and hands it to ZipFile.CreateFromDirectory, which probably fails when the destination already exists.

I could make every copy overwrite, but stale files that this run does not copy would still get into the archive. So I'd rather wipe the folder recursively when Directory.Exists reports it, then recreate it. For the zip, File.Delete alone is enough, since it does nothing when the file is missing. I'll reword the comment to match. A delete can still throw if another process holds a file open, and I'm accepting that. A test should seed the temp folder with a clashing file and an unrelated stray file, and leave a prior zip in place. It should then check that Create succeeds and that the new archive contains neither stale entry.